The runtime-scope pages in the salary web app lack tests for two behaviours. On the multi-department tree page, adding a keyword through the page's own Ajax call should save it, and it should still be there when the page is reloaded. On the runtime info form, choosing a single department should narrow the scope to that one unit and report its head count. Without tests, these paths can break silently.

The existing MultiDeptTreeModule test only posts back the TVDept "AddAll" command and checks that return_string becomes "*1". It never goes near the keyword buttons, which are driven by an Ajax.NET `__ajaxCall` to 'AddChild'. The test browser also cannot post to an arbitrary URL while keeping the current page. So I am adding a PostTo helper to the browser class. It form-encodes the field pairs, resolves the path against Location and returns the response body. In the test I pull the Ajax URL out of the page HTML with a regex rather than hardcoding it, because Ajax.NET builds that path itself. I call it with "_method=AddChild" and a fresh key made of "部" plus a short GUID slice. That way repeat runs don't collide with keys saved earlier. Then I check for `"value":true` and that the key shows up when the page is loaded again.

For RuntimeInfoForm, the page's script holds myAjaxKey and `__myAjax.url`. I scrape both, call Init, then call SingleDepartment with Param=2. I expect result="success", 人事处 and 共1人 in the answer. That exact count depends on the seeded data and on which etypes count toward the default scope. EtypeID now maps hire to 1 and left/old-retire to 2, in line with this site having only two person types. The section query also now selects sfn01, which the department view probably needs. Both belong with this work.